Tutorial code that highlights a UI element reaches the common GUI control through many differently named helpers, such as MakeBlinkMark, CreateArrow, GetContourTarget and ShowFingerGuide_UnderArrow. They all do the same job. We want one consistently named call for showing or hiding the guide marker on a target, so the tutorial flows are easier to read and maintain.

In the smelt scroll setup, each slot toggles touchability through SetTouchableButton. It then calls MakeBlinkMark on the common GUI control, with true or false plus the slot transform and a trailing true. Other screens do the same thing through differently named methods that take the same (bool, Transform, bool) shape and return a GameObject. The gacha screen uses CreateArrow, promotion uses GetBlockIconSuperimposeRoot, the partner popup uses ShowFingerGuide_UnderArrow, and home uses GetContourTarget. The naming scatter is the problem.

I'm consolidating every call site on ShowGuidePoint and passing the arguments through unchanged, so only the name changes at each site. Both branches here move together, so hiding still passes false with the same transform. The common GUI control has to expose ShowGuidePoint with the matching signature, and every remaining caller of the old names has to be migrated in the same pass. Otherwise the build breaks. A test should check that a guide point appears on the active slot and is cleared on the inactive ones.